The create-slide wizard view model pops up UI on its own. It shows in-app help as soon as it is constructed, and it shows an overlay message box when slide creation fails. That makes it hard to drive from automated tests. The failure should be shown as a status message in the wizard, and construction should not trigger help.

Right now the constructor sets up AnalysisPhaseItems, tracks the page view, and then calls InAppHelpPresenter.ShowInAppHelp(this). When the processing result is neither a success nor ProcessResult.CANCELED, the code calls MsgBoxPresenter.ShowOverlayMessageBox with IDS_CommonError, OK and a centred layout. That call is the only reason System.Windows is imported. Both presenters reach into the WPF overlay, so the view model can't be built or run without a live window. Tests that follow the wizard's steps probably need to avoid it.

I'll drop the help call and set StatusMessage to Resources.IDS_CommonError instead of opening the message box. Then I can remove the System.Windows using. The CANCELED branch stays silent as before. I still need to check that the wizard view binds StatusMessage somewhere the user will see it, and whether in-app help should now be shown from the view when it loads. A test should pin down that a failed run sets StatusMessage to the common error text and that a cancel leaves it untouched.